The reader page's view-model contract is hard to follow. Two overloads share the name Select and do different things. The page uses commands such as adding a bookmark or toggling the menu bar as if they answered "is this webtoon mode?" or "is it zoomed?". It also has no clear way to ask for full-screen state or the current page. The contract should expose distinct, honestly named queries and actions, so the reader's key handling, full-screen and cleanup logic read and behave correctly.

Today IEpubPageView offers JumpTo(int), two Select overloads (one bool, one int), and a few toggles. The reader page calls things like viewModel.AddBookmark() inside an if to decide whether to enable the thumbnail scroll viewer, and viewModel.ToggleMenuBar() to decide whether Up/Down should scroll. ReleaseResources calls IsFullScreen() and throws the result away. ZoomIn calls Navigate(). These calls say one thing and mean another, so the code is easy to misread. The overloaded Select makes it worse, since the argument type is the only hint to what it does.

I'll rename the overloads to distinct names (fullScreen for the bool, DisplayZoom for the int) and JumpTo to DefaultChapter. I'll add pure queries (isFull, isWebtoon, isZoom, IsShowMenuBar, GetCurrentIndex) kept apart from actions (AddBookmark, ToggleMenuBar, ToggleDoublePage, ZoomInPage, ResetPagesAll). The page then checks state through queries and does cleanup through ResetPagesAll. The mixed casing of the new names is unclear but matches how the page calls them. The implementing view model, probably the one the page casts to FlipviewPageChangeCallback, has to gain all of these, and any other callers of JumpTo or Select need updating. Tests should pin down three things: the queries cause no side effects, Escape leaves full screen only when isFull is true, and Up/Down scroll only in webtoon or zoom mode.